The only start-up test covers a device that was used before: the language is already picked and a login token already exists, so the frames go straight from the title page to login. Nothing tests what a brand-new player goes through. That player picks a language, agrees to the terms, and summons a first hero. Any of those steps could break without a test noticing. I want a second test that starts from an empty device and plays through that whole flow. It should check that the player ends up logged in, with the first card's hero recorded and English selected.

The existing test does its setup inline. It clears the synchronization context so fire-and-forget work isn't awaited, deletes PlayerPrefs and every directory under persistentDataPath, writes the language preference and a dummy LoginToken.dat, registers the "_Base" scene, and adds a BootstrapPage. It then runs up to 60 frames waiting for "_startButton" and reaches into MainScene through reflection to get the private _game field. A second test needs nearly the same start. The only difference is what the device holds beforehand: nothing at all for a new device.

I'll pull the shared part into a helper that takes a callback for the device-specific preparation. It runs the callback after wiping the device and before creating the BootstrapPage, then returns the GameModel and asserts it is not yet logged in. The old test keeps its taps and its final check and just calls the helper with the language and token setup. I prefer a callback over separate setup methods because the wipe has to happen first and the bootstrap has to happen last, and the callback fits exactly between them.

Running two tests in one process raises a state problem. MainScene.Current is static, so after the first test it probably still points at the previous run's scene. The first frame's scene load replaces that scene, but the static reference survives. So the helper steps one frame, sets the private static _current to null through reflection, and only then waits for the start button. Reading Current afterwards then returns the scene this start built, not a stale one. I still need to confirm that MainScene actually assigns _current again when the new scene comes up. Caching the MainScene type in a static field saves looking it up in each test.

The new test taps a fixed sequence of object names once a second while each object exists: "_startButton", "_languageListView[1]", "_agreeButton", "_heroContents", "_summonButton". Before a view is waiting for input, a tap does nothing, so tapping whatever is present on every tick is harmless and needs no ordering logic. The indexed name "_languageListView[1]" relies on the test harness's lookup understanding an index into a list; I need to check that it does, and that index 1 is English. The old comment said the language list and hero cards had no item views over placeholders. This flow only works if they now do, so those views probably change elsewhere. I should also make sure the README lists these names in this order, because the test claims to follow it. The frame budget is 90, higher than the 60 used for the title page, since there are more steps to get through.

The stop condition is both login and a nonzero FirstValiantTemplateId. Checking login alone would end the loop before the summon finishes. After the loop, I rebuild a StartupHeroSelectionViewModel from game.Valiant.InitialValiantTemplateMasters and game.Option. I assert that the first content model's TemplateId matches the recorded one, so the test proves the first card was the one chosen, not merely that some hero was.

Finally, the test asserts that I2's CurrentLanguageCode is "en". That pins down that tapping the list entry actually switched the language, rather than the game falling back to a default. It also gives the test a fixed language, matching the one the old test writes into PlayerPrefs.